The duration and total-sample properties on RecordData use locals named num, num2, num3, @event and track2. These names say nothing about what each value holds. The duration getter is the hardest case: it takes the latest timestamp over tracks, events and voice, works out a frame-based length from the longest track, and falls back when a stray timestamp sits far beyond that length. Please rename the locals so a reader can follow each step without tracing the arithmetic. Behaviour must stay exactly the same, because callers such as the sidecar marker merge clamp times to this duration.

Right now DurationMs keeps the running maximum end time in num. It scans Tracks by EndTimeMs, Events by TimeMs and Voice by EndMs. Next it puts the largest track Count into num2. From those it builds num3, the frame-based length: num2 * 1000 / Manifest.frameRate, or 0 when there is no manifest, the rate is not positive, or num2 is 0. If num3 is positive and num is greater than num3 * 4 + 60000, num becomes num3 + 5000. The total-sample getter adds track.Count into another num. The logic is fine. The names are the only problem, and the existing comments already use the concepts: latest timestamp, longest track's sample count, frame-based length.

So I'm choosing latestMs, longestTrackSamples, frameBasedMs and total. I'm replacing @event with evt, which removes the verbatim-identifier escape. The second loop's track2 can simply be track again. The first foreach variable's scope ends with its loop, so C# allows the same name in a later sibling loop. I also thought about pulling the three maximum scans into a helper, or using LINQ Max. I'm leaving both out. They would change allocation and empty-sequence behaviour (Max throws on an empty sequence), and this is meant to be a rename with no semantic change.

Edge cases need care only in that nothing moves. The float cast and multiplication order in the frameBasedMs expression stay character-for-character. The strict greater-than comparisons stay strict. The condition still requires frameBasedMs > 0, so the fallback never fires when the frame-based length is 0. The comments already state the examples: 1200 samples at 20 fps give 60000 ms, and a stray event at 400000 ms gives 65000 ms. They stay accurate.

Callers only see the property names, so nothing else needs to follow. The same clarity pass is happening elsewhere, for example the sidecar marker merge's set and list and the map-restore notes. A characterization test should check these cases. Empty lists give 0. The maximum comes from each of tracks, events and voice in turn. The 1200-sample, 20 fps case with a 400000 ms event gives 65000 ms. A value exactly at the limit (300000) is not clamped. A missing manifest or non-positive frame rate disables the fallback. The total-sample getter returns the sum of track counts.